The boss scene tests exercise the win controller, but nothing covers how a boss race opens when its whole start runs. Each boss scene is meant to read its biome's intro flag from the session data and clear it as the intro plays, because the intro shows once per session. While the intro runs, obstacles should stay off and the race counters should stay hidden. I want a test that loads a boss scene (starting with STB for the "st" biome's boss) with its full start and checks all three of these behaviours. Without it, a regression in the intro would go unnoticed.

The existing tests in BossSceneTests set up only part of a boss scene, such as the win controller with the scene's boss. None of them runs the race manager's whole start. The intro behaviour lives in that start: the manager reads the biome's session flag, clears it, turns off the obstacle generator and hides the race counters. A test of it therefore has to load the scene as the start builds it and let BaseRaceManager run to the end.

The start's table of fields for boss scenes is in a supplies file, and it is growing alongside this test. It now covers the raceCounters' _canvasGroup, the surface generator and its plank prefab, the modificator stash wiring, the vehicle loader's effects and follower, and the vehicle prefab's fields with two seats. Some things a real scene file carries still sit outside that table. The vehicle's second seat needs to be named for the second player, PlayerName.Bro. The slide audio controller needs its reporter. The vehicle container and the loader's effects need to be enabled once their lists are read. The stormshield's holder container needs filling, because the tornado's suction reads the shield. The scene also needs a RaceInventory with its slots, tabs and animator, where the animator's controller has the close-state behaviour. Finally, the master menu's in-game table needs a leave-race button, since the start's menu has none.

I don't want to widen the supplies table for all of these. They are per-scene file contents, not start wiring. So I will build them in the test after the scene content is built. I wrap EngineLoop.SceneContent so that, once the named scene's content exists, a completion step runs against the found BaseRaceManager. Then I call BossScenes.Load. The wrapper calls the original builder first, and it only acts when the loaded scene's name matches. This keeps other scenes loading during the run unaffected. The inventory GameObject starts inactive and is activated only after its fields are filled, so that its own Awake or OnEnable does not run against empty fields. The in-game table stays inactive.

The assertions should check the intro flag both before and after the load. First, BootIntoSlot loads the slot, and the test resolves sessionBiomeData by biome and then by part ("st", "boss"). It asserts that the flag's "intro" is true, so the later false actually means the start cleared it and not that it was never set. After the load, the test asserts that "intro" is false, that the obstacle generator is disabled, and that the race counters' _canvasGroup alpha is exactly 0.

I'm writing it as a Theory with InlineData for STB, so other boss scenes can be added as rows once their completion needs are known. Whether Complete fits them without changes still needs checking, especially its assumption that the first vehicle in the container's list has at least two seats.

One open risk: I mutate EngineLoop.SceneContent. It probably needs restoring after the test, or cleaning up the way the existing tests call BossSceneTests.Clean. I need to look at what Clean and the Engine collection reset between tests before I rely on that.